The interop wrapper for Config_Achievement resolves its native class pointer, but it never makes sure the native class's static initialization has run. Static state on the native side can be read before it is set up and give wrong values. The native class should be fully initialized before the wrapper uses it.

The static setup in the GameCore.HotUpdate wrapper stores the result of IL2CPP.GetIl2CppClass for "HotUpdate.dll", "GameCore.HotUpdate", "Config_Achievement" in Il2CppClassPointerStore. It then goes on to look up fields by their auto-property backing-field names. Getting the class pointer does not make the runtime run that class's static constructor. So static fields, or anything the native type initializes lazily, may still be unset when the wrapper first touches them.

I plan to call IL2CPP.il2cpp_runtime_class_init on the stored NativeClassPtr right after it is assigned. The comment already says no lookup may come before that assignment, so it has to go after it, and before the field lookups. Putting it in the wrapper's static setup means it runs once for the type, so call sites need no init calls of their own. Other wrappers built the same way probably need the same treatment, and that still needs a look. A test should read a static value of Config_Achievement through the wrapper on first access and check that it matches the native initialized value, not a default.